The tutorial command machine stops partway through a run of instant commands once it hits a fixed step count, then finishes them on the next Tick. Long scripts without waits end up half-applied for a frame. A run should continue until it waits, pauses or finishes.

Right now Run counts steps and returns early once the count reaches MaxStepsPerRun, leaving State as Running so the next Tick picks up the rest. The comment says this exists so a loop without waits cannot hang a frame. The side effect is that a long but finite sequence of instant commands gets split across frames at an arbitrary point. Scripts that expect a block of setup commands to land together can then show an inconsistent state for a frame, and where the split falls depends on the command count rather than on anything the script author wrote.

I am dropping the counter and the constant so the while loop runs until State leaves Running or frames empties, which sets Finished. That removes the hang guard, so a waitless infinite loop would freeze the frame. Protection against that probably belongs where scripts or loop commands are built, and I still need to check that the related changes cover it. A test should run a script with more commands than the old limit and no waits, then assert that a single Tick reaches Finished.